Several assembly problems show up once a project holds more than one assembly world. Loading a second assembly world can bind it to the first world's root node, because the search for a parentless "isRoot" node looks at every node in the scene. Looking up an assembly by its link node ID fails when some assembly has no render node. When a referenced file can't be copied into the project's worlds folder on save, the error is swallowed and the assembly ends up pointing at a file that doesn't exist. Each assembly should keep its own root node and a file that actually exists.

LoadAssemblyWorld adds the world through World.get().addWorld, then walks every node from index 0 up to editor.getNumNodes(), taking the first parentless node whose data starts with "isRoot". Once one assembly world is loaded, its root sits earlier in the node list, so the next load matches that earlier root instead of its own. The world's nodes are added after the ones already in the scene. So I record getNumNodes() before addWorld and start the search at that index. Matching on name or any other property would be fragile, and the index boundary is exact. If the new world has no root, root_node still stays as the caller passed it, and I update the doc comment to say the search covers only that world.

In GetAssemblyByLinkNodeID, asm.RenderNode can be null. That happens, for example, for an assembly whose node is gone: it was saved in long form with node_id and read_only, and no node came back on load. Dereferencing it throws, so I skip those assemblies with a null check. On the element side, loadWorld currently treats a missing "ro" as read-only even when a long-form "read_only" is present. That is changing so such an assembly loads editable.

In saveWorld, the empty catch around System.IO.File.Copy hides the failure, and File is then set to w_file, a path inside the project that was never written. I log the error with the message and reset w_file to File so the assembly keeps its original location. The test should load two single-root worlds and check that the second binds to "r2" and is found by its own node ID. It should also load a long-form assembly with a missing node and check that it is editable and that the lookup skips it. Finally it should add an assembly from a worlds subfolder and, after saving, check that its File is unchanged.